Two problems appear after a project's GIS content is loaded or built. First, a NorthEastLayerTable only gets its source table resolved when the table-join handling around it runs, so some layers end up with no source table. Second, the GIS view content's Tables and Layers collections do not react to items being added, removed or edited. Both should work the same way whatever a layer's join setup is.

In the table-resolution loop, the check that sets nELayerTable.SourceTable from SourceTableId sits inside the block that resolves tableJoin.JoinTable. So whether a NorthEastLayerTable gets its SourceTable depends on that enclosing join condition, which has nothing to do with it. I'll move the check out one level so it runs for every gisLayer, right after the join handling. The join resolution stays as it is.

In the method that fills gisViewContent, Tables and Layers are set to fresh TrulyObservableCollection instances, but nothing subscribes to them. The view content already has Tables_CollectionChanged, TableChildPropertyChanged, Layers_CollectionChanged and LayerChildPropertyChanged, so I'll hook those up to CollectionChanged and ChildPropertyChanged when each collection is created. Doing it at creation, before the population loops, means the handlers also fire while the content is being filled. I still need to check that they don't mark the project dirty or do heavy work during load. Moving the subscription into the view content's property setters is another option, but that would touch other code paths, so I'm keeping the change local. A test should check that a NorthEastLayerTable on a layer outside the join condition has SourceTable resolved, and that editing a layer or table property after the build reaches the view content's handlers.